When packing an EPUB without AllDirectories, only the folders named in EpubDirectories are included along with the top-level files. If no image folder, CSS folder or other folder is configured, every subfolder is dropped and the book comes out missing its images and styles. In that case every folder should be packed.

IsNamedFolder takes a folder name and compares it, ignoring case, against structure.Directories.ImageFolder, CssFolder and the entries in other. When all three are empty, no name can match, so no subfolder qualifies. An unconfigured EpubDirectories then packs only the top-level files, which is almost never what anyone wants. The fix I want is that a configuration naming no folders at all means "everything", not "nothing".

I will put the check at the top of IsNamedFolder: if ImageFolder and CssFolder are null and other is null or has no entries, return true. I prefer this to changing the callers, because every caller that filters folders gets the same rule from one place. The existing comparisons stay as they are. One edge case is an empty string instead of null. It still counts as a named folder and would match nothing, so that behaviour is unchanged. I will update the class summary to say that when none is named, every folder is packed.

A test should cover three cases:
- no folders named: every subfolder is packed;
- only CssFolder set: only that folder is packed;
- other set to an empty list with the two named folders null: every subfolder is packed.